MeshBaseLinkedList has two id and membership gaps. Adding an instance that is already in the list quietly puts a second node in the list, so one Remove leaves a stray copy behind. A list read back from its serialized form starts automatic ids as if empty, so new items can reuse stored ids. Duplicate adds should be rejected without changing the list, and read-back lists should keep issuing ids above the stored ones.

Right now Add may assign an automatic id, calls _collection.AddLast with a new node, and only then writes _map[item] = node. The indexer overwrites, so a second Add of the same instance leaves two nodes in the list while the map points at only the newer one. I plan to call _map.Add before AddLast. Dictionary.Add throws ArgumentException on a duplicate key, and because it runs first, the list is left unchanged. Checking Contains and returning early would also work, but it would hide a caller mistake, and throwing matches what Dictionary already does. The automatic-id assignment still runs before that check, so I should make sure it cannot fire for an instance that is already stored.

The serialization constructor walks the nodes to rebuild _map, but it never sets _maxId, so the next automatic id after a read-back probably starts from the default. Updating _maxId with Math.Max inside that same loop fixes this. The test should check that a second Add of the same face throws, that one Remove then takes it out fully, and that a list rebuilt through GetObjectData and a small subclass hands out an id above the stored maximum.